In AutoCycle click mode, a two-position switch gets the value 2 written on a click from position 1. The value should go back to 0 instead, so two-position switches simply toggle and never reach a position they don't have. Three-position switches should still cycle 0, 1, 2, back to 0.

The AutoCycle branch reads the current value with JSeqCon.JDigital_Read_Mem(Address_D_ValueIO). It writes 1 when the value is 0 and 2 when it is 1, and any other value goes back to 0. Nothing checks how many positions the switch has, so a two-position switch clicked at 1 is driven to 2. The old comment even says so. The cause is the unconditional `nValue == 1` branch.

I am guarding that branch with a position count greater than 2. A two-position switch at 1 then falls through to the existing reset-to-0 path. I am not adding a separate two-position branch, because the final else already writes 0. GetPositionCount() has to exist and return the configured count. That probably means some work elsewhere to expose it, and I need to check that it matches what m_SwitchPanel renders. The comment needs rewriting too. Tests should cover both cycles: for two positions 0→1→0, and for three positions 0→1→2→0. A stray value of 2 on a two-position switch should still reset to 0.